The edit/detail view for a record misbehaves when its binding context changes. Clearing the context (for example when a page is torn down) throws. Switching records while the rows are still loading lets the earlier, slower build keep adding rows, so the page ends up with duplicated or mixed-up rows from two records. The view should ignore a cleared context and show only the rows for the record currently bound.

OnBindingContextChanged casts BindingContext to SObjectViewModel and immediately dereferences svm.SuperModel.DetailPVM. When the context is set to null, that cast yields null and the handler throws. An early return on a null svm fixes this. The rest of the handler subscribes to the view model, and none of that applies when nothing is bound.

BuildViews is async. It clears TopLevelStack.Children, then loops over sections and rows, awaiting SObjectEditRowViewModel.Create for each row before appending a SObjectDetailRowView. If the context changes during one of those awaits, a second BuildViews starts and clears the stack, but the first one resumes and keeps appending its own rows. Each pass also rereads this.BindingContext as SObjectViewModel inside the loop, so a stale pass can pair rows with the new record, or with null.

I'll keep a generation counter on the view. Each BuildViews takes a new number at the start, and after every await it checks that it is still the latest, returning silently if not. This is cheaper than threading cancellation tokens through Create, which I'd rather not touch. I'll pass the local viewModel into Create so a build works against one model throughout; that local is probably the SObjectViewModel captured at the start, but I need to confirm. The counter is only touched on the UI thread, so no locking is needed.

A test should rebind mid-build and assert that only the second record's rows remain. A second test should set the context to null and check that nothing throws.